Local trailers whose names contain underscores can't be resolved, because the trailer id/name encoding in the URL breaks apart. Requesting a direct image for an unknown item, or for an image that fails to load, crashes instead of returning an empty response. Both should work gracefully.

Local trailer URLs are encoded as an item Guid, an underscore, then the trailer name. The current code splits on every underscore and only proceeds when exactly two parts come back. So a trailer named like "my_trailer" yields three or more parts and is silently skipped. Limiting the split to two parts keeps the Guid as the first piece and the full name, underscores included, as the second. That is simpler than rejoining the extra parts. Empty entries are still removed, so a leading underscore in the name is probably worth a test.

GetDirectImage dereferences the result of GetImage immediately. It reads FileExtension for the content type and then returns PictureStream. If the id is unknown or the image can't be loaded, that result can probably be null, or carry a null stream, and the call throws. I'll return null before touching the response content type. Tests should cover a trailer name with underscores and a direct image request with an invalid id.